Right now a run starts as soon as the hero walks into the start trigger, even if the player never tapped. That makes it easy to start by accident. The wanted outcome is that a run starts only after a tap has armed it. The shared test helper for starting a run has to follow this new rule.

The StartRun helper in GameTest waits 20 frames, moves the Hero by -1, -3, then enters and exits StartTrigger and runs one more frame. That sequence is what used to start a run. The game now needs a tap before the trigger counts. So the helper would leave gameStarted false, and every test built on it would break. I'll have the helper press, run a frame, release, and run a frame before the move and trigger steps. That mirrors a real tap and keeps the 0.3 s wait first. I keep press and release apart, with a frame after each, so whatever checks the tap sees both edges. Putting the tap inside the helper is better than adding it to each test, because callers get the new rule for free.

A JobTests case has to change too. It used to press once and then call StartRun. Now it should first replay the old trigger-only sequence. It then asserts gameStarted is still false and that "Booooom!!!" is not in the output. Only after that does it call StartRun and expect the game to start. That pins down both halves: no start without a tap, and a start after one. Other tests that pressed on their own before StartRun probably need a look, to make sure a second tap changes nothing.